On Mono, several DataGridViews that use Fill column sizing leave a blank gap or badly sized columns after some columns are hidden during setup. The monthly grids of the TORRIDOR year-end financial statement and several contract screens are affected. Once setup finishes, the visible columns should spread across the full grid width, as they already do on .NET.

In the setup code for 月8_dgv, 月9_dgv and 月10_dgv, the grid is bound and then configured. Earlier setup probably hides some columns. Afterwards the code sets alignment, header alignment and ReadOnly on Columns(9), then fills the summary text boxes with "0". On .NET, hiding a column in a Fill-mode grid makes the remaining columns take up the freed width. Under Mono, the Fill widths seem to keep the share of the hidden columns until something forces another layout pass. The grid then shows up narrow or with empty space on the right. A direct fix is to call PerformLayout on each grid once its column setup is done, so Mono reflows the Fill widths. This keeps the existing setup code as it is. The alternative would be to set widths by hand or to turn off Fill mode, which would break the FillWeight values used elsewhere.

The same pattern appears for the other months (1–7, 11, 12), for 主表_dgv, and for the contract grids in 附錄合約, 合約請款單, 合約驗收控制表, 合約執行進度 and 合約結案控制表. All of these should get the call after their final Visible or FillWeight change, including the branches that toggle "Project". On Windows the call should do nothing visible. A test should check on Mono that after setup the visible columns' widths add up to the grid's client width.